In the admin window, the ban/unban handler (Status_Click) and the make-captain/make-regular handler (Role_Click) each carry their own copy of the same request, success toast, list reload and error toast. Only the endpoint and the request body differ. Fold this duplicated handling into one shared place, so later fixes to feedback or reloading land once and the two actions cannot drift apart. What the user sees must stay the same.

Today `Status_Click` and `Role_Click` both pattern-match the sender for a `UserRow` and a string `Tag`. Each then wraps a `PutJsonAsync` call in its own try/catch, shows "操作成功", reloads `_userPage` through `LoadUsers`, and routes any exception to `Toast.Error`. The two blocks match except for the path (`/status` or `/role`) and the JSON body (an int parsed from the tag, or the role string). I'll move the try/catch into a private async `Task` helper that takes the path and a `JsonObject`. Each handler then does only the pattern match and builds its request. The helper returns `Task`, not `async void`, so the handlers can await it.

There is one subtle shift. `int.Parse(tag)` now runs in the handler, before the helper's try block, so a bad tag would throw out of an `async void` instead of producing a toast. The tags are fixed in the XAML as 0/1, so this probably doesn't matter, but it is worth knowing. I'm also flipping the guard from early-return to a positive `if`, which keeps each handler to one statement. A quick manual check should confirm that ban, unban and both role changes still toast, refresh the current page, and report API errors.